When a bank account is saved without an "Abierta en" (opened-in city) value, typing its number again and picking the bank fails. The "account already exists" prompt and the reload of its data break on the empty value. Such accounts should load normally, like any other.

Right now the existing-account check reads column 1 with dr.GetString(1) to build the "Esta cuenta ya existe?" message. The load path does the same, using drCuentaBancaria.GetString(1) to fill txtCuentaAbiertaEn. When the stored city is null, which the insert procedure seems to accept, GetString throws. So the user never gets the prompt and txtCuentaNombre never fills. The other columns are probably non-null, so I'm only touching column 1.

For the message I'll use Convert.ToString(dr.GetValue(1)). That turns DBNull into an empty string, so the text still reads sensibly. For the editor I'll assign GetValue(1) directly, since Value is an object and can hold DBNull. I still need to check how txtCuentaAbiertaEn handles DBNull. I'm not adding an IsDBNull branch because that's more code for the same result. The test should insert an account with a null city, enter its number, leave the bank combo, and then check two things: that the prompt appears and that txtCuentaNombre reloads.